The lucky egg popup subscribes to and sends its events using bare numbers such as 400700, 5121, 30210 and 5510. The same numbers are repeated across several other gift and payment views. Nobody can tell from the call site what an event means, and it is easy to mistype one or to register and unregister with different ids. The lucky egg view, and the other views that share these events, should refer to them by descriptive names from one shared place. Runtime behaviour must stay exactly the same: the same handlers have to receive the same events.

In `OnAddListener` and `OnRemoveListener` the lucky egg view registers `OnBreakEgg`, `OnChangeToBreakEgg` and `OnRefreshLuckyEgg` on 400700, 400701 and 400702. It also registers `HandBuyResult` on 1303, `CancleChargeing` on 5121 and `BuySuccess` on 30210. In two close paths, when `LuckyEggManager.OpenLuckyEggOnPopWindow` is set, it clears the flag and sends 5510. Those numbers only mean something to whoever wrote them. The payment ones (30210, 5121, and 5122 in sibling views) and 5510 are copied into several other views and popups, including one that sends 5510 on close when `wxjbGiftType` is 0. The only link between sender and listener is that both sides typed the same integer.

The code hints at two approaches. One is a private constant in each class. The other is a shared set of names. Per-class constants would still let two files drift apart on what 30210 means, so I am routing everything through `UIEventType`. That gives `UI_LUCKY_EGG_BREAK_RESULT`, `UI_LUCKY_EGG_CHANGE_TO_BREAK`, `UI_LUCKY_EGG_REFRESH_INFO`, `UI_PAY_CANCEL_BY_USER`, `UI_GIFT_PAY_SUCCESS` and `UI_PUSH_WINDOW_CLOSED` here. `UI_PAY_CONFIRM_BY_USER`, `UI_NET_DISCONNET` and `SCENE_NAME_CHANGE` are used in the other views. I still need to check that each of these names exists in `UIEventType` and carries exactly the old value. A wrong value would silently break payment or popup chaining, and nothing would fail to compile.

I am leaving 1303 numeric here, and 1100 in the other views. It is unclear which group they belong to, and I would rather not guess a name. The same shared events must be converted in the other views that use them: the payment views, the gift popups, and whatever sends or listens for 400700–400702. Otherwise one file's bare number and another file's named id only match by coincidence. Each `Register` must keep a matching `Unregister` with the same id. The comments in the other views rely on that pairing, including the one that unregisters with freshly created delegates and depends on delegate equality.

A test should check that the named ids equal the old integers. It should also exercise the flows end to end. Breaking an egg should reach `OnBreakEgg`. Cancelling a payment should reach `CancleChargeing`. A successful gift purchase should reach `BuySuccess`. Closing the popup with `OpenLuckyEggOnPopWindow` set should fire the push-window-closed event exactly once and reset the flag. After the view closes, none of its handlers should still be registered.